The movement script's neighbour-gathering code, which fills the candidate row and column lists, is cluttered with throwaway booleans (value, value1, value2, changeValue, changeValue1). Each is assigned from a wall lookup and read exactly once on the next line. A small colour helper builds a local only to return it, and the loop that copies path nodes uses the cryptic name `ve`. This makes a long, repetitive block harder to read and review. I want it tidied up so the intent is clear at a glance, with the same movement, pathing and colour behaviour as today.

In the movement code, each branch checks neighbouring grid cells and collects candidate cells in ArrayForPlaceCountRow and ArrayForPlaceCountCol. Each check first tests a bound: row against Game.gridWidth - 1 or 0, col against Game.gridHeight - 1 or 0. It then stores Game.getWall for a neighbour in a local bool and compares that bool to true or false on the next line. In some cases a wall in the adjacent row leads to a second lookup, diagonally one column over, stored in changeValue or changeValue1. The names are reused with different meanings across branches: value means the row-plus-one cell in one place and the column-plus-one cell in another. A reader has to trace each one back to see which cell it refers to.

No local is read more than once or kept past its if, so I can put the Game.getWall call directly in the condition. getWall still runs the same number of times, with the same arguments, in the same order. The diagonal lookup stays nested inside the outer wall check, so it still runs only when that adjacent cell is a wall and the column bound holds. If getWall has side effects or costs anything, which I'd still want to confirm, nothing about that changes. The bound checks stay ahead of every lookup, so no out-of-range index is read that wasn't read before.

I considered also dropping the explicit == true and == false and writing the conditions as bare calls or negations, and I considered merging the nearly identical direction branches into one helper that takes offsets. I'm doing neither. Keeping the comparisons makes it easy to check each new condition against the old one. Merging branches would be a real restructure. The branches are not quite symmetric: some add a diagonal fallback and some don't, and the bounds differ per direction. Folding them together risks changing which cells get appended and in what order. That order probably matters to whatever consumes the lists, so the structure stays as it is and only the temporaries go.

Two other spots get the same treatment. getRandomColor creates a Color in a local and returns it. Returning the new Color directly keeps the three Random.Range(0.0f, 1.0f) calls in the same order, so the red, green and blue channels come from the random stream exactly as before. In the loop that copies path into arraypath, I'm renaming the loop variable from ve to node, because it is a MyPathNode and the name should say so. The comment about arraypath being emptied only on arrival at the goal stays. The loop still appends every node and then calls getPath().

No other file needs to change. Every removed name is local to its block, and the helper's signature stays the same. Once this is done I'll scan the file for any later read of value, value1, value2, changeValue or changeValue1 in the same scopes. The compiler would catch one anyway.

Tests should pin down that the candidate lists are identical before and after, in content and in order, for each direction branch. That matters most at the edges: row 0, row Game.gridWidth - 1, col 0 and col Game.gridHeight - 1. It also matters where an adjacent cell is a wall and the diagonal cell is open or also a wall, since those cases exercise the nested lookup. For the colour helper, a seeded Random should give the same Color before and after. For the path copy, arraypath should get the same nodes in the same order.